Three things in this code misbehave. Copying question sets fails when a set has no category. Display names for objects whose class has no image properties come out blank instead of falling back to the object's Name. And the query that fetches items for given question sets ignores the excluded list, filtering against the question set list instead. I want uncategorised sets to copy cleanly, names to fall back properly, and the exclusions to actually apply.

While copying, each question set's category reference `aQSRef` is looked up in `addedQuestionSetsCategories`. The comment expects a missing category to give a null copy reference. But the code indexes with a null key, which probably throws if that map is a Hashtable. Even if it returns null, `ms.AddRelation` is then called with a null owner. I'll skip the lookup when `aQSRef` is null and add the "QuestionSets" relation only when there is a category copy. `PutValue` still receives null, so the copy keeps an empty category, as the comment intends.

For the name, `ImageProperties.Split(',')` on an empty string returns one empty element. So `imageProps.Length == 0` is never true and the `Name` fallback never runs. Splitting with `StringSplitOptions.RemoveEmptyEntries` gives an empty array for an empty setting and also drops stray empty segments from trailing commas. I leave the null check in place; it is harmless.

In the SQL builder, `excludedStr` is assigned from `questionSetArray.Replace(...)`, a copy-paste slip. The `Refstr NOT IN` clause therefore lists question set references rather than the excluded ones. The fix is to apply the quoting replace to `excludedStr` itself.

Tests should cover three things. Copying a set with no category should succeed, leave a null category and add no relation. A class with an empty `ImageProperties` should produce the `Name` value. And the generated where clause should contain the excluded references, quoted, in the `NOT IN` part.